A cabinet whose name or folder path contains a comma, such as "Smith, Jones" or a folder called "cabinet, shared", is not remembered correctly. It looks fine until the program restarts. After that, the name and paths come back cut up at the comma and the cabinet points to the wrong places. Importing a cabinet list that quotes such names fails in the same way. Names and paths with commas, and with quotes, should survive saving, restarting and importing unchanged. Existing cabinet files without such characters should keep loading as they do today. Separately, after an import the import dialog's file name should go back to "Cabinet.csv".

Today SaveCabinetItems writes each cabinet as Name, CabinetFolder and LocalFolder joined with bare commas. LoadCabinetItems and the import handler both read lines back with line.Split(',') and build the Cabinet from temp[0], temp[1] and temp[2]. For a name like "Smith, Jones", the split gives "Smith" as the name and " Jones" as the cabinet folder, and the real cabinet folder lands in the local-folder slot. Anything after that is silently dropped because only the first three entries are used. The data is fine in memory and only breaks on the round trip through Cabinet.csv, which is why the bug appears after a restart.

I want quoting in the usual CSV style. A field that contains a comma or a double quote is wrapped in quotes, and any quotes inside it are doubled. Every other field is written exactly as before, so current Cabinet.csv files and hand-written import files without special characters read and write unchanged. Swapping to a different delimiter would break every existing file and every import file people already have. Splitting with a count limit doesn't help either, because the name is the first field and can itself hold commas. I will write one small writer helper and one splitter and use the splitter at both read sites, so load and import cannot drift apart.

The splitter walks the line character by character. A quote opens quoting only at the start of the line or right after a comma. Inside a quoted field, a doubled quote becomes one literal quote and a single quote closes the field. Commas split only outside quotes. This means a stray quote in the middle of an unquoted field stays literal instead of swallowing the rest of the line. An unterminated quote just runs to the end of the line as one field. A line with too few fields, like "malformed", still yields fewer than three entries. Indexing temp[1] then fails as before, which the import loop counts as an error.

Separately, the import handler ends by setting exportFileDialog.FileName to "Cabinet.csv". It is the import dialog that was just used, so that assignment should target importFileDialog instead.

Tests should cover three things. First, adding a cabinet whose name and cabinet folder both contain commas, then recreating the form, shows the full name in the list and the full folder in cabinetLabel. Second, importing a file with a quoted "Smith, Jones" line counts it as a success alongside the existing duplicate and error cases. Third, after that import, Cabinet.csv holds the line written back in quoted form, so the writer and the reader agree.